The generated C# binding for ScanOverlayImpl declares its base class as ScanOverlayInternal in the Internal.Gui namespace. The base type actually lives in Com.Evsanix.Barcodepicker.Internal, so the binding library does not compile. The bindings need to build again so the barcode picker can be used from .NET.

ScanOverlayImpl is registered against the Java class com/evsanix/barcodepicker/internal/gui/ScanOverlayImpl, with DoNotGenerateAcw=true. Its C# base is written as global::Com.Evsanix.Barcodepicker.Internal.Gui.ScanOverlayInternal. The managed binding for ScanOverlayInternal is probably generated into Com.Evsanix.Barcodepicker.Internal, one package up, so that fully qualified name points at a type that does not exist. The fix is to make the base global::Com.Evsanix.Barcodepicker.Internal.ScanOverlayInternal and leave the class's own namespace and Register attribute alone, because the Java class really is in the gui package.

I still need to check where ScanOverlayInternal is generated, and whether its Java package in the metadata XPath agrees with that location. Other classes in the gui namespace that refer to it, or to its members, probably need the same namespace fix. Overrides in ScanOverlayImpl must still match the members of the base class once it resolves. The build compiling is the real check, and a small test that casts a ScanOverlayImpl to the Internal base type would catch any future regression.